A trading ledger snapshot with no amendment risk checks carries an empty list, which is written to JSON as an empty array. The code that reads these snapshots expects nothing there, so a snapshot holding no checks should have none, live or reloaded from JSON.

Today `AmendmentRiskChecks` on `TradingLedgerSnapshot` is non-nullable and defaults to `Array.Empty<OrderAmendmentRiskCheck>()`. It has `JsonIgnore` with `WhenWritingNull`, but that condition never fires because the default is never null. So every snapshot with no checks writes an empty array, and reading it back gives an empty list. That contradicts what readers expect, which is null when the ledger has no amendment checks. The old doc comment copied the StrategyPaperRuns rule, but that rule is the source of the mismatch here.

I'll make the property nullable with no initializer, so it starts as null and the existing ignore condition drops it from JSON. I'll rewrite the comment to say this. In `OrderCommandService`, the context captured for a rejection will set the ledger's `AmendmentRiskChecks` to null, so stored rejection contexts don't carry the field. Any code that assumes the list is non-null probably needs null-safe handling; I still need to look at each consumer. A test should check three things. A snapshot with no checks serializes without the property. Deserializing that JSON gives null. A captured rejection context has a null `AmendmentRiskChecks`.